When a player taps Continue at the end of a race before the star animation finishes, the stars earned can be saved wrong. They may be lost or counted twice, and the in-memory total disagrees with what is saved. The stars earned should always be kept exactly once. Two related fixes are also needed. Steering should ease back to centre rather than snap. The sponsorship retry branch should apply below one million instead of ten million.

Today the end-of-race save writes GameManager.estrellas plus NumStarsToSave(numStars) to the prefs. GameManager.estrellas itself is left alone. The star animation probably adds stars to GameManager.estrellas one at a time. So if the player continues partway through, the save adds the full new count on top of stars already added, and the total is counted twice. The in-memory value also stays behind the saved one. I'll work out the expected total as numActualStart + numStarsToSave, the count before the race plus the stars won. I'll raise GameManager.estrellas to at least that with Mathf.Max, then save that same value. Max works whether the animation ran fully, partly or not at all, and it never lowers a total. A test should run a normal race, finish it, call llamaA_FinCarrera at once, and expect 3 saved in "Estrellas" on a fresh game.

Two smaller fixes go in the same file. When no steering input comes in, the steering is lerped towards 0 using Time.time as the factor. Lerp clamps that factor, so once the game has run for a second the steering snaps straight to zero. Time.deltaTime gives a gradual return each frame. The sponsorship retry condition also needs its threshold lowered from 10000000 to 1000000. I should check where else patrocinios is compared, so the values stay consistent.